In the horizontal alignment code, the incoming and outgoing tangent lengths come out wrong for a curve with unequal entry and exit transitions. The computed tangents don't match the geometry, so station and layout values downstream are off. The tangents should reflect the actual transition offsets.

Right now the tangent computation builds TABP_AWZ from (Y04 + dDeltaX) / Y01, then derives AWZ as the deflection angle minus that. The outgoing tangent is (Y04 + dDeltaX) * tan(AWZ) + X02 − dDeltaY, and the incoming tangent is Y01 * tan(TABP_AWZ) + X01. The incoming side pairs Y01 with X01, but the outgoing side pairs X02 with Y04. That mismatch looks like the bug: the exit transition's lateral offset should be Y02, the partner of X02. Using Y04 probably pulls in a value from another quantity, which skews both the split angle and the outgoing tangent. Swapping in Y02 at both places keeps the angle and the tangent consistent. The guard rejecting a non-positive IncomingTangent or OutgoingTangent stays as it is.

I still need to check how Y02 and Y04 are set earlier, and whether any other code relies on Y04 in the same role. A test should use asymmetric transitions with known reference tangents. It should also check that symmetric transitions give equal tangents. Both checks should include a nonzero dDeltaX and dDeltaY.